The inspection-protocol reports on base 050 (IEC/HD 60364-6, ÖVE E 8101, VDE 0100 ZVEH) cannot be filled properly from a project yet. The helper that collects measurement rows for a report gives only one result per measurement. It does not give a second result shown beside the first, or a limit. It does not keep the measurement node for later use, and it does not gather the instruments that were used. The reports need these to fill their tables: worst or best values, combined "R / I" cells, one extra row per measurement, and the instrument list. They also need a way to store a value on the report object.

Today GetRowDataValueObject walks the tree for a function id and builds one RowDataValueObject per measurement. Each row carries the parameter pair and, when a result id is given, ResultValue read through StoredText from MeasurementResults. Once the row is built, the row loses any link to the measurement it came from. That is a problem for the report side. It needs to rank measurements by status, key extra rows by measurement id, and read each measurement's instrument info, and all of these need the node.

So the first thing I do is keep measurement.iTVD on the row as treeViewData. The new ShowAllMeasurementObject depends on this, because it uses row.treeViewData.Id as the measurement key. The status-based worst and best helpers in the reports utility probably read the status from the node as well. The name is lower-case, which is unclear next to the other properties, but the other files already refer to it by that spelling.

For the extra values I add AdditionalResultId/AdditionalResultValue and LimitId/LimitValue to the row. I read them with the same StoredText helper. The limit is read from MeasurementLimits/MeasurementLimit. I could widen the existing method's signature, but many callers already use the four-argument form. So I layer overloads on top of it instead. The widest overload calls the original method and then enriches each row, and the narrower overloads forward to it with nulls. Both optional ids are used only when they have a value, so existing callers see no change. The overload that takes only instruments keeps the old behaviour plus instrument collection.

Instruments are gathered into a list the caller passes in. If that list is null, nothing is collected. GetInstrumentInfo may return null, so I fall back to an empty Instruments. Duplicates across measurements are skipped using InstrumentComparer, so each instrument appears once.

I also add CompareResults, which picks one row by an IStatusRule. It starts from the first row that has a non-empty result. It replaces the choice whenever the rule, given the current choice and the candidate, rates the pair as Pass. With BelowLimitStatusRule that means the lower value wins. If no row has a result, it returns the first row, or a new empty row when the list is empty. That way callers never get null. Finally, addStoredData converts a value with DataConverter.ConvertStoredValue and adds it as StoredData under the parameter id to the wizard object's stored data. This lets reports put a computed value on the report object.

Besides this, the reports utility gains AddWorstResult, AddBestResult, the combined-text helpers and the limit helper, and its namespace moves to Reports. Callers of that utility probably need their usings checked. For tests, I build a project in XML: a board with circuits holding Rpe measurements (function 16, R in 205, current in 34) with mixed statuses. The tests should pin down several things. The additional result must come through on each row. Instruments must appear once even when measurements share them. Rows with no result must be skipped by CompareResults. A null instrument list must not throw. And treeViewData.Id must match the measurement's Id attribute, so the per-measurement extra rows line up.